The property getters in the Palplus driver activity classes name their out variable `local`, which tells the reader nothing. This is true of Target, Index, CutFoil, OpenCoverPlate, UseTouchDown and their counterparts in the other activities. The getters should use a clear, consistent name across all activity classes so they are easier to read and review. Their behaviour must stay exactly the same.

Each getter in this activity class follows one pattern. It declares a typed variable and calls base.TryGetValue with the key string, such as "Target", "Index", "CutFoil", "OpenCoverPlate" or "UseTouchDown". If a value is found it returns it. Otherwise it returns null: a null IModuleReference, or an empty int? or bool?. The variable is called `local` everywhere. That name is unclear and says nothing about the value. I want to rename it to `value` and touch nothing else, so the key strings, the null fallbacks and the setters stay as they are.

Inside a getter there is no implicit `value` parameter, so the new name does not clash with anything. The setters use the implicit `value` in `base["..."] = (object)value`, but they are separate accessors and are unaffected. I will apply the same rename to the sibling activity classes: the Quantity-typed properties such as Depth, Speed, Time, FlowRate, Volume, Duration, Frequency and Tolerance, plus the Timer, WipeOff, MelodyName and BeatFactor ones. That way the pattern reads the same everywhere. The existing comments about null-versus-empty and null-versus-zero stay next to the renamed code. A simple find-and-replace of `local` would be risky, so I will only change it inside these getters. No new tests are needed beyond the existing ones. If any test is added, it should confirm that a missing key still returns null and a present key returns the stored value.